In the compare results view, the chart and the grid no longer respond to the user. Ctrl+C on the chart does not put the chart image on the clipboard. Clicking a chart point does not select the matching tree node. Hovering a point shows no tooltip. Ctrl+C on the result grid does not copy the selected values. The handler routines still exist, but nothing seems to call them. These four interactions should work again, so that users can copy results and move between the chart and the tree.

The four routines are still in the partial class: ChartKeyDown, ChartClickSelect, ChartShowTooltip and GridKeyDown. Their signatures match the right event argument types, KeyEventArgs, MouseEventArgs and C1Chart's ShowTooltipEventArgs. None of them carries a Handles clause, though. Unless something wires them up with AddHandler, they never run. The symptoms fit that: the bodies look intact, but the behaviour is gone. Handlers in sibling partial files of this class and of ucData are in the same state, for example OnResultNodeSelected and OnDirectionToggleClick. So this looks like one wiring loss across the controls, not a logic bug.

I could add AddHandler calls in the constructor or in Load. The code around here, though, already uses declarative wiring, such as OnPanelSelectionChanged with Handles NavigationBar.ButtonClick. Adding Handles ResultChart.KeyDown, ResultChart.MouseClick, ResultChart.ShowTooltip and ResultGrid.KeyDown keeps the style consistent. It also keeps the wiring next to each routine. This needs ResultChart and ResultGrid to be declared WithEvents, which is probably true for designer fields, but I should confirm it. I also need to make sure nothing else already attaches these handlers through AddHandler. If it does, each event would fire twice; a double clipboard copy is harmless, but a double node selection is not ideal.

The sibling files need the same treatment, and it should be done together. Tests should check four things. Ctrl+C on the chart puts an image on the clipboard, and other keys do nothing. Clicking a plotted point selects the matching tree node. A tooltip appears only when the group, series and point indices are all greater than -1. Ctrl+C on the grid copies the selection and puts the old ClipboardCopyMode back afterwards.